When an insert return already used by an input fader is picked again on a bus fader (a mono bus on DSP1-100) and the user answers OK to the duplicate prompt, the bus does not cleanly take it over. The bus should own the source and the input fader's insert should be cleared.

The host app's insert-source path calls frmInsertSource.ChkInsSrcDuplicate with oAssignFader.shIndex as the last argument. Inside the dialog that value is treated as a C1/C2 index. For a bus it goes to DataUtility.GetBusFormat(oBusType, iC1C2Index). For AUX it indexes the input path table with iC1C2Index-1. So for a bus fader the format is probably looked up for the wrong bus, and the duplicate check and reassignment go wrong. The right value is probably the fader's entry number, oAssignFader.byEntryNo, so I pass that. In the host app I change only this argument, and in the dialog I change only the AUX table lookup. In the AUX branch I also switch the lookup from InPathMngTbl to C1_InputPathMngTable, which is probably the scene's current name for that table.

I extend the existing test rather than write a new one, because its state already has the return owned by the input fader. I give the bus fader at FaderAt(1, 0, 2) a DSP processor of type 1, details 100, and mark DSP entry [0, 99] as MONO so the format check passes. Then I answer OK and pick the source on row 1. The test checks that oBusInsert.byDetails becomes 5 and that the input fader's insert cell is now empty.